The enums this controller uses have had their members renamed: warehouse server types, database and Azure SQL authentication kinds, and the connect-as account kinds. The controller still uses the old member names, so it no longer builds. When a connection settings model is turned into warehouse settings, it should pick the warehouse server type and connect-as account under the new names, with the same mappings as before: each authentication choice should still reach the matching account kind. Nothing in the mapping should change for users. They should see the same account kind for each choice they make in the UI.

The controller builds warehouse settings from a connection settings model. For the MS SQL branch it sets WarehouseServerType to WebModels.WarehouseServerType.MsSqlServer. For the bring-your-own Azure SQL branch it sets AzureSqlDatabase. It fills ConnectAs through two GetConnectAs overloads. The DatabaseAuthentication overload maps Integrated to ServiceAccount, SqlServer to SqlServerAccount and Windows to DomainAccount. The AzureSqlAuthentication overload maps SqlServer to SqlServerAccount, ActiveDirectoryPassword to DomainAccount and ServicePrincipal to ServicePrincipal. Both throw ArgumentOutOfRangeException for any other value. These member names no longer exist on the enums. The same renaming runs through the helpers too, where Status.Error and Ok become Fail and Pass, and ActionResultType.Error becomes Failed.

So this is a rename, not a redesign. The new server types are MsSql and ByoAzureSql, which fits the ByoAzureSqlSettings branch. On the database side, Integrated becomes Service, SqlServer becomes Sql, and Windows keeps its name. On the Azure side, SqlServer becomes Sql, ActiveDirectoryPassword becomes User, and ServicePrincipal becomes Entra. The account kinds become AppPoolServiceAccount, SqlUser and AlternateAccount, plus AzureUserPassword and AzureUserInteractive for the Azure choices. I'll keep the switch statements and the throwing default branches as they are, and only swap the member names. I won't add compatibility aliases on the enums: the other call sites are being moved to the new names as well, and aliases would leave two names for each value.

The one pairing I have to decide on purpose is Entra. There is no member named ServicePrincipal in the new account set to pair it with. Entra is the remaining directory-based choice after User, which takes AzureUserPassword, so Entra maps to AzureUserInteractive. I still need to check the enum definitions and the code that reads ConnectAs, to confirm that this is the kind the connection builder expects for that choice. The same check applies to User mapping to AzureUserPassword, since the old pairing went to DomainAccount. Nothing else in the method should change: server name, user name, password and IsPasswordDirty all stay as they are.

Tests should cover both branches. The MS SQL settings should give MsSql and the Azure settings should give ByoAzureSql. Every authentication value in each overload should map to the account kind listed above, and a value outside the enum should still throw ArgumentOutOfRangeException. If the enums ever gain a member, a test that loops over every defined value will catch an unmapped one before users do.